The inventory audit dialog in the warehouse feature can show stale or wrong data when loads overlap. If the dialog is closed and reopened quickly, or a load is started again before the earlier one finishes, a slow earlier request can overwrite the fresh item list, show an outdated error, or switch off the loading indicator too early. Only the latest load should affect what the dialog shows.

Today LoadDraftAsync sets isLoading, awaits StockService.GetInventoryDraftAsync, and then always writes items, or errorMessage on an exception, and clears isLoading in finally. Nothing ties a response to the request that started it. When two loads overlap, the one that finishes last wins, even if it was started first. Closing the dialog resets items, comment and errorMessage, but an in-flight load from the previous session can still complete afterwards and fill the dialog with stale counts. Its finally can also turn off isLoading while a newer load is still running.

I'll add an integer generation counter. Each load takes a new value and applies items, errorMessage and isLoading only if that value is still current. The reset path on close bumps the counter and clears isLoading so orphaned requests are ignored. Cancelling through a token would be cleaner, but the service call takes only CompanyId, and a counter needs no change there. A test should start two loads, resolve the first one last, and check that items, errorMessage and isLoading reflect only the second. It should also check that a load completing after close leaves items empty.